The wopisettings table still declares its text columns (wopiowapath, wopiserverpath, systemid) as variable-length strings. Other table definitions in the project are moving to fixed-length strings. This table should match them, so that its schema is consistent with the rest and with what the storage expects.

Right now the wopisettings TableDefinition declares wopiowapath and wopiserverpath as DataType.String with length 255, and systemid as DataType.String with length 250. The same kind of column is being switched to DataType.StringFixedLength across many table definitions, such as dictterm, casename, schedname, settingvalue and serverurl. This table is one of the places that still needs the switch, so that every table treats its character columns the same way. The simplest fix is to change only the data type and keep each length, property mapping and flag as it is. The integer columns tempcachenum and flags stay unchanged.

I should check how StringFixedLength maps to the database type and how values are read back. Fixed-length storage may pad values with trailing spaces, and any code that compares wopiowapath or systemid may need to trim first. That needs a look. A test should confirm the generated column definitions: the three string columns report StringFixedLength with lengths 255, 255 and 250. It should also check that a stored value round-trips without changing what the caller sees.